In the shopping cart reservation logic, the id of the customer who is exempt from the own-clash check is held in a variable called tmpSeg. The name suggests a temporary segment, which misleads readers. It should carry a name that says what the value is: the final consumer's id.

The code reads saft_indid from the sposaft row whose saft_id is 3 and stores it in tmpSeg. Nearby code also works with userSegmentID, so the name reads like a second segment value. In fact it is compared against userId in the schedulesInUse check. A customer whose id matches it skips the own-clash check, and the capacity check still applies to that customer. The existing comment already has to explain this, which is a sign the name is not doing its job. I am renaming it to finalConsumer, since the value is a customer id that seems to stand for the final-consumer account. This keeps the lookup exactly as it is, so behaviour does not change.

The only use is that comparison, so the declaration and the condition change together. It is a pure rename. Any existing test of the exemption should still pass unchanged: the exempt id skips the clash check but still gets the capacity check. The FirstOrDefault followed by .saft_indid is left as it is.